The test for graphics quality from player prefs only checks the quality flags right after start-up. It never shows that low quality changes what the game does. With quality 1, a logged-in player's city should have no heroes in it, and the test should confirm that.

Today GraphicsQualityComesFromPlayerPrefs calls Fixture.Start with GameQuality set to 1. It then reads TEInstanceFunc.Instance()._gameQuality and asserts that isDisplayCityHero, isDisplayHeroEffect and isUseBlurry are all false and that isSetResolution is true. That only proves the prefs are read. City heroes are probably placed only after login, so a plain start never reaches the code that ought to honour isDisplayCityHero. A regression there would go unnoticed.

I'll switch the test to Fixture.StartAndLogin, which still takes the same setup callback, so the prefs are written before the game reads them. After login I'll assert that TECityRoleManager.Manger().FindHero("h1") returns null. "h1" is probably a hero that the login data gives the player; I need to confirm that before relying on the null check. The existing flag assertions and the empty EngineLoop.Exceptions check stay as they are, so login must not throw under low quality. Checking through the role manager pins down the actual effect of the setting, not just the flag value.